The main window is too big. Its client area is 1250×960, and the personnel data panel alone is 1232×390. On smaller or lower-resolution screens the window doesn't fit, so the file list, its buttons and the bottom of the anonymization section get cut off. The whole window should fit comfortably in about 1080×880. The personnel data panel (permission grid, date/description inputs, Excel and Kaydet buttons, file list with Dosya Ekle / İndir / Sil) should lose no controls and have no overlaps. Its text should stay readable, including under Mono.

Right now PersonelDataManagementUserControl is laid out for a 1232-pixel width. The permission grid is 700×340. The label column starts at x=720, the input column at x=825 with 140-pixel editors, and the file grid sits at x=985 with its three buttons on a row at y=350 reaching past x=1200. The control itself is 1232×390. MainForm places it at (8,36) and stacks the anonymization control under it at y=430. That is why the form needs a 1250×960 client area. I am shrinking MainForm to 1080×880, so this panel has to come down to roughly 1064×370 and keep every control inside it.

I could set Anchor/Dock on these controls or put them in a TableLayoutPanel and let the layout engine size them. The rest of the form and its sibling controls use fixed coordinates, though, and so does the anonymization control's filter row, which I'm tightening the same way. A layout-panel rewrite would be a much bigger change, and it would behave differently under Mono's WinForms. So I'm keeping absolute positions and recomputing them. The permission grid drops to 560×320. The label column moves to x=575 and keeps its 100-pixel labels. The editors start at x=680 and narrow to 130, so they end at 810. The Excel button widens slightly to 95 at x=575, leaving a small gap before Kaydet at 680. The file grid moves to x=825, sized 232×280, so it ends at 1057 and its bottom is at 320. The file buttons go to y=330 at widths 85, 65 and 72, which also end exactly at 1057. All of that fits within 1064×370. The permission grid's own Location still needs a check, to confirm that 560 wide ends before the labels at 575.

The second issue is scaling. The user control currently declares AutoScaleDimensions 6×13 with AutoScaleMode.Font, and MainForm does the same. Each Font-mode container computes its own scale factor. When the runtime font differs from the design font, which probably happens under Mono, the nested control can get scaled on its own terms on top of the form's scaling, and a tight layout then overflows. Switching the user control to AutoScaleMode.Inherit and dropping its own AutoScaleDimensions lets MainForm drive the scaling once for everything. That matters more now that margins are only a few pixels.

MainForm has to change alongside this panel. The configuration button moves to x=930 so it ends at 1070 inside the narrower form. The user control's declared size must match its new 1064×370. The anonymization control moves up to y=410 and shrinks to 1064×470, which means its own internal layout needs tightening as well. I'm also touching the configuration loader, because under Mono the values just saved from the configuration screen aren't picked up on reload. That is separate from the layout but belongs to the same make-it-work-on-Mono effort.

There are edge cases to watch. Turkish captions have to fit the narrower buttons: "Dosya Ekle" in 85 pixels, "İndir" in 65, and "Sil" with the trash-can image in 72. "Excel" with its logo image needs 95 pixels. The 130-pixel date pickers must still show a full date without clipping. With Inherit, if this control is ever hosted somewhere other than MainForm, it takes whatever scaling that parent uses, which is probably fine but worth keeping in mind.

A test should instantiate the control at its default size and check two things. Every child's Bounds must fall inside the ClientRectangle, and no two sibling controls may intersect. The same bounds check applied to MainForm would confirm that the form's direct children fit its 1080×880 client area and don't overlap vertically. Comparing PreferredSize to actual size on the buttons would catch captions that no longer fit.